In the page layout, removing the page currently on screen leaves the following pages where they were and leaves the dot indicator out of date, with no page-change event raised. Pages added before the layout is shown are also not sized and placed side by side. What is wanted: after a removal, the remaining pages close up, and if another page takes the shown slot, its dot lights and the change is reported. Pages added early are laid out correctly when the layout refreshes.

Today RemoveAt takes the view out of viewList, the dot strip and the real ViewFlow, then calls SetSelection(PageIndex). The X positions of the later pages are never recomputed, so a gap remains where the removed page stood. If the removed page was the one shown and the index does not change, nothing fires onSwitched, so the dot and PageChange are stale. Pages added before the layout refreshes have no size yet, so they cannot be placed by width. I will add a placePages helper that sets the first page's X to 0 and every later page's X to the previous page's Right. RemoveAt calls it. I will also override Refresh to refresh each page and then place the pages.

In RemoveAt I record PageIndex before the removal. I call onSwitched only when index equals that shown index and it is still below viewList.Count. If the last page was removed, the index falls back, so that case is left to SetSelection. Tests should check X values of 0/300/600, that they become 0/300 after removing the shown page, that changes reads 1,1, and that the dot for index 1 is lit.